The completed-missions count from REAchievementsManager is often wrong. A family read on its own before the startup pass reaches it is left out of the total. Families with no linked stat are never counted in the full validation check. When a later batch finds fewer missions, the cached total is not updated. Validation can also show a popup for a mission whose threshold the stat has not reached. Importing a save with more mission entries than there are families fails. Players should see the true number of missions done and popups only for missions they have earned.

Right now the startup pass ends by keeping its `cnt` only when the cache is still -1 or when `cnt` is larger. The comment says the count only grows, but that is wrong. The pass skips families that were already read, so its `cnt` covers only the families it read itself. A lower batch total means other families were counted somewhere else, not that the old total holds. Also, the lazy single-family path sets `m_lastLevelValidated` and `m_wasValidationChecked` but never adds that family's missions to the count. The stat-driven check in `CheckAchievementValidationStatus` does `continue` on families with `m_statsLinkedId < 0` before counting them. So a save whose families are all stat-less reports nothing, even though levels are stored for them.

Recounting every family each time is the obvious alternative, but it would undo the per-family checked flags the code relies on. I will make the count additive instead. Each place that reads a family adds `m_lastLevelValidated + 1` for it, and the startup pass adds only its own `cnt`. -1 means "nothing counted yet", so I clamp with `Mathf.Max(..., 0)` before adding, so the sentinel does not take one off the total. In the stat-linked loop I add directly for stat-less families. I still need to confirm that this function starts the counter from zero before the loop, because otherwise a -1 would leak in there.

For popups, the loop from `familyValidationStatus` to `newFamilyValidationStatus` assumes the items are sorted by threshold. They are not guaranteed to be. I will skip any item whose `ValidationValue` is above `statValue`, so only met thresholds show a popup. Whether the GPS unlock signal in that loop should follow the same skip needs a look. In the save import, a pair past `achievementItemsFamilies.Length`, from a family removed since the save was made, would index out of range. It should still be written to PlayerPrefs but not applied to any family. The shop manager gets the same guard on its import.

Tests should cover several cases. Missions A, B and C stored at 1, 0 and 2, with the check run during startup, should give `GetCompletedAchievementsCnt()` of 6. The same result should hold when one family is read lazily before the startup pass reaches it. No popup should appear for an unmet item. An import with extra pairs should complete without an error.